On Mono, double-clicking a date or other text cell in the overtime grid does nothing: the calendar window never opens. It should open once per double-click, on both Mono and .NET, so that users on Linux can pick dates the same way Windows users do.

Right now ÜberstundenDataGridView_CellContentDoubleClick1 is wired to CellContentDoubleClick and calls öffneform2(). On Mono, a plain text cell never raises CellContentDoubleClick; only CellDoubleClick fires. So the handler never runs there. I'm switching the Handles clause to CellDoubleClick and leaving the method name and body as they are. I'm not handling both events, because .NET raises both for a content double-click and the calendar would open twice. CellDoubleClick also fires for clicks outside the text content, which is acceptable for opening the calendar. Whether other handlers in the project rely on CellContentDoubleClick still needs a look. A short comment will explain why.

The calendar test currently goes through a helper to open the form. It should instead set CurrentCell to the date cell of the second row and raise only OnCellDoubleClick, as Mono would report it. Then it reads fenster.oFrm2 and checks the selected date, the combonummer, and the bolded dates.